The managed wrapper for Config_ProductionLv resolves its native class from HotUpdate.dll and then its field pointers, but it never makes sure the runtime has initialized that class. Field access and calls can then hit an uninitialized class. The wrapper should guarantee initialization first.

In the static setup for Config_ProductionLv, the code looks up the native class by assembly "HotUpdate.dll", namespace "GameCore.HotUpdate" and name "Config_ProductionLv". It stores the result in Il2CppClassPointerStore<Config_ProductionLv>.NativeClassPtr and then immediately resolves the field infos, such as the <Lv>, <EXP> and <Info> backing fields, against that pointer. Nothing asks the runtime to run class initialization. If the first use of the type comes through this wrapper, static data or the class's layout may not be ready yet. The class lives in a hot-update assembly, so there is probably no earlier native path that initializes it for us.

I'll call IL2CPP.il2cpp_runtime_class_init on NativeClassPtr right after the lookup and before any field or method lookups, so every later pointer comes from an initialized class. Doing it once here is simpler than guarding each accessor. One thing still needs a look: if the lookup fails, the pointer passed to init is null, so I should check how that call behaves in that case. A test should construct the wrapper and read Lv, EXP and Info before anything else touches the class.